Inserting the first row into an empty Compartment Information table fails today. No reference number gets assigned because there is no existing maximum to build on. The first row in an empty table should be numbered 10, matching the usual step of 10 between rows.

When a row is inserted, the view model sets CompartmentRefnumber to the Max of the existing CompartmentRefnumber values in CompartmentInformationCollection plus 10. On an empty collection, LINQ's Max over a non-nullable sequence throws, so the first insert into an empty grid (EnumInsert.InsertOnEmptyGrid) breaks. The numbering rule from the comment should still hold: highest plus 10, with gaps not reused. It only needs a base case of 0.

I'll project to the values and use DefaultIfEmpty() before Max(). An empty table then yields 0 + 10 = 10, and non-empty tables behave as before. I'd rather do this than add a separate Count check branch, and I'll extend the comment to cover the empty case. The test should clear CompInfoColl on a BulkCarrier root, navigate to the view, execute InsertingFS with InsertOnEmptyGrid, and assert the new row's CompartmentRefnumber is 10.